When serial data arrives, XUSerial reads it and logs it, but its subscribers only get the raw event args. A subscriber that wants the text has to read the port again, and that read finds the buffer already empty. Subscribers should receive the text that was read, along with the port it came from.

Today XUSerial's SerialPort_DataReceived calls ReadExisting, which empties the receive buffer, logs the text, and then raises OnDataReceived with the original SerialDataReceivedEventArgs. The program's MySerial_OnDataReceived calls ReadExisting again on a buffer that is already empty. The test has to work around this: under Mono a read of an empty port blocks, so it schedules a second datum after a delay so that the handler's read can return. I will change OnDataReceived to EventHandler<string>, keep the port as sender, and pass the text that was already read. I prefer this to exposing a buffer or re-reading, because the one read already happens inside XUSerial.

The program's handler signature changes to take the string, and it drops its own ReadExisting. Other subscribers probably need the same update. The test should subscribe to mySerial, feed one datum, invoke SerialPort_DataReceived directly, and assert that the sender is that same port object and the text is "x". Once nothing reads a second time, the delayed second datum is no longer needed.